The goals-and-unlocking tests drive StageAchieveManager, Message and StageModel directly instead of playing a stage as a player would. We want a shared way to start a stage by tapping its card on level select. This lets tests exercise the real in-stage path and lets the card-click step be reused across test classes.

Right now the Job14 tests fake a run. They set the current level on SettleModel and call OnStartRun. They send OnTriggerEnter to a made-up ball, post COMPLETE_STAGE, then call UpdateRecord themselves. None of that proves the stage entered from its card behaves the same way. Job05_07Tests already has a private Card(i) helper that builds the click path "levelListHolder/lstLevel/i/comCard/imgCard". So I'll move that helper into Play as a public method and have Job05_07Tests call Play.Card.

On top of it I'll add FromCard(i). It goes to the Lobby, clicks the card and waits 1, then asserts that Scene equals that stage's sceneFileName. Before the click it calls SaveGuideRecord with the stage's id, so the loading tip counts as already seen. Otherwise the guide would probably interrupt the click and the test would have to dismiss it. The scene assertion fails early if the card doesn't load the stage, for example when the stage is locked and the ad window appears instead. Job14 then hits RewardItem, Flag and EndSign and reads the saved record.